The convenio, exame and tratamento clínico selection combos, and the record-locating routines on the prontuário forms, walk every recordset to its end before counting rows. That wastes time on large tables and leaves the cursor at the last record. Counts should be taken without moving the cursor.

Right now, after each OpenRecordset with the filtered select, the code checks EOF and calls MoveLast before reading RecordCount into totreg. That is the classic DAO way to force an exact count. It costs a full traversal every time a combo is rebuilt, and it leaves the recordset positioned on its last row. Whatever fills the combo next then probably has to reposition. The same pattern follows every Requery in the Localizar routines on both prontuário forms, so I want to drop it everywhere together rather than only in this file.

The risk is that RecordCount might under-report without the traversal. Before relying on it, I still need to confirm how the data layer behind dbg_Sistema populates RecordCount for these recordset types and options. Tests should cover an empty filter result, where totreg must be 0 and the combo must stay cleared. They should also check that single- and multi-row results produce the right number of combo items. After the count, the cursor should be on the first matching row.